The end-to-end lab test only covers a normal result. It posts 5.2 mmol/L against a 3.6–6.1 range and checks that the unread item reaches the working provider's File›List›Lab and can be marked read. It never checks that an abnormal result is flagged as abnormal in that list, that the row shows the patient's name, or that the list's type selector filters correctly between normal and all results. The test should post an out-of-range, flagged result and confirm all three behaviours, so regressions in flagging or filtering get caught.

Today the test builds a requisition and posts one lab item through the proxy with a value of 5.2, units mmol/L and reference range 3.6-6.1. It then opens File›List›Lab, finds the row by RequistionNo, moves the grid to that row and presses cmdSetRead. It waits for the form to swap its mobjDataSet and checks the requisition is gone. Finally it opens the patient's chart and expects "5.2 mmol/L" on the Lab tab. Nothing here checks abnormality, and nothing checks which patient the row belongs to.

To cover abnormal results I change the value to 7.4, which is above the 3.6-6.1 range. I also attach an AbnormalFlag row with code "H" to the lab item, using the same SetParentRow and Add pattern the item itself uses. Setting only the value is not enough, because the flag is probably what the server and the list use to decide abnormality, not a parse of the range. The final chart assertion then has to expect "7.4 mmol/L".

In the list I keep the grid in a local, because I need it twice. I compute the grid row the same way as before: the count minus the data row's index minus one, since the grid probably shows rows in reverse order. I then assert that three grid cells joined together read "True", the last name and "Ann". I read columns 3, 6 and 7 as the abnormal indicator, last name and first name, but I should confirm those indices against the Labs form's column layout. I should also confirm that "Ann" is the first name given to the patient earlier in this test.

For the filter I set cboType's text to "Normal" and then to "All". Each change reloads data asynchronously, so I wait until mobjDataSet is a different object than the one I hold, then take the new one. Under "Normal" the flagged requisition must be absent. Under "All" it must appear exactly once, which also guards against a join with the flag table duplicating the row. Polling for a reference change is the pattern the Set Read step already relies on, so I reuse it rather than adding sleeps.

After the loop the list is the "All" one, so the earlier data row and grid index are stale. I have to look the row up again and reposition the grid before pressing Set Read. One thing still needs a look: the following assertion expects the requisition to disappear after Set Read while "All" is selected. That holds only if "All" still restricts to unread results and widens only the normal/abnormal dimension. If it doesn't, the check would fail for the wrong reason.

What the test should pin down, then, is four things. An H-flagged out-of-range result appears unread and marked abnormal under the right patient name. It is excluded from the normal view. It appears once in the all view. Marking it read still removes it and leaves the value visible on the chart's Lab tab.